In the soccer main controller, every mention of the game-state enum is written out in full with the outer class name, even though the code sits inside that same class. This happens in the field declarations for the current and last state and in every assignment and comparison. The long form is noisy, hard to scan, and differs from how the rest of the project ought to read. The same cleanup is wanted in the single-player and powerup scripts for their own nested enums. There should be no change in behaviour and no change in serialized fields.

Right now Soccer_MainController declares cState and lState as Soccer_MainController.GameState. Every place that sets or checks them spells out the full name as well: Soccer_MainController.GameState.Pause, .Play and .Menu. That covers the tracker-count checks that show or hide PauseScreen, SinglePlayerGameOver, the two multiplayer game-over paths, the method that ends the intermission, and the tracker found and lost handlers. These last two return early when the state is Menu. The qualifier does nothing. The code is already inside the class that declares GameState, so the short name resolves to the same nested type.

There is no real bug here. The need is readability. The repeated prefix makes the state logic wordy, and it hides the fact that these are plain local state changes. The same pattern is in SinglePlayer with SinglePlayer.PlayState and in Powerup with Powerup.PowerupType. I want all three cleaned up together so the code base stays consistent.

I am choosing the smallest step: drop the outer-class prefix and keep everything else as it is. An alternative the code hints at is moving GameState out to namespace level, or sharing one enum between controllers. That would touch other files that refer to Soccer_MainController.GameState from outside, and it could change how Unity's serializer sees the type. It is more churn than a cleanup should bring. Using a using-alias would also work, but it adds indirection for no gain. The enum name stays the same and the field names stay the same. The fields stay public, so inspector data and any saved scene or prefab values should survive.

The edge case I check is name shadowing. If any member, property or local in these classes were also named GameState, PlayState or PowerupType, the short form could bind to the wrong thing or fail to compile. In Powerup, the field is powerupType with a lower-case p, so PowerupType still means the nested enum. I also need to make sure nothing at namespace level with the same name, for example another GameState elsewhere in the project, takes priority. C# looks up nested types before outer scopes, so the nested enum should win, but a build will confirm it. Code outside these classes that refers to Soccer_MainController.GameState must keep the full name. I am only shortening references made from inside the class.

What else changes: SinglePlayer's cState and lState declarations, along with its Attacking and Defending checks in OnTap, GainPoint, SwitchSides and SetPlayerTo. Also Powerup's powerupType field and its random selection and trigger branches. The logic has to stay exactly the same. That includes the Time.timeScale changes next to the tracker-found pause and play paths, and the Menu early-return guards.

Since this is purely a naming change, the main check is that the project compiles. A test should pin down that the behaviour is equivalent in the tracker handlers. When knownTrackers becomes empty, the controller goes to Pause. When the count is above zero, it goes to Play. When cState is Menu, the handlers return early without touching it. For SinglePlayer, SwitchSides should still flip Attacking and Defending. A quick look in the editor should confirm that serialized cState values in existing scenes still load.